Settings that are saved through NaEinstellung are spread over many different type categories such as TERP, ReportItem, Systemeinstellung, DataGridView and Verstecken. This makes their storage scope inconsistent across the framework. The image folder path and image URL in the BilderManager settings should be treated as depending on source and target, the same as the other framework settings.

Right now BilderOrdner and BilderURL carry NaEinstellung with the type NeEinstellungsTyp.TERP. Elsewhere in the framework the same attribute is tagged with a mix of types. Examples are ReportItem for the email configurator, Systemeinstellung for the XML connector, AdressListe, DataGridView, Verstecken for the automation flags and VorgangsEinstellung for the Freifeld label. I am moving all of them to NeEinstellungsTyp.QuellUndZielAbhaengig. That way every persisted setting is keyed the same way, instead of each property picking its own category.

For this file, the only edit is the attribute argument on the two properties. Their getters and setters stay as they are. I keep the attribute rather than dropping it, because the storage code probably still relies on it to find which properties to persist. Values saved earlier under TERP may no longer be found after the switch. I still need to check whether existing stored data has to be migrated. A test should confirm that BilderOrdner and BilderURL save and reload correctly under the new type.